A key-frame step in a drama does nothing useful when given a skill's frames. Handing it what `SingleUnit.PlaySkill` returns as its "keyFrame" parameter should make the skill's attack frames reach the world's script at the right moment. The step should finish once the skill's full duration has passed. Without this, scripted skills never land their hits.

Today `SingleActionKeyFrame` resets `mPassMS` in `OnEnter` and pops due frames each tick. But nothing fills `mKeyInfo` from the step's parameters, so a script that puts the skill's frames under "keyFrame" hands the step nothing to drive. Its `OnKeyFrame` is also an empty virtual, so even a due frame that carries an attack is dropped. I'll read "keyFrame" in `OnEnter` as a `SingleKeyFrame`. In `OnKeyFrame` I'll cast to `UnitActionData.KeyFrame` and route a non-null `Attack` through the existing `OnAttack`, which already reaches the world's script. I'll keep it in the base handler rather than relying on subclasses, so a plain step works from Lua. The null checks cover frames of other kinds and frames that carry no attack.

The test should drive a hero through `PlaySkill(100, -1)` with a real `Update` clock. It checks that the world gets `ATTACK_PROP` with the skill's attack value, 50, around the 300 ms frame, not at once. It also checks that the callback reports success only after the 500 ms total, with tolerant time ranges.